The review-audit test seeds its flow and its two phases ("RA-经理", "RA-总经理") by writing directly into the FLOW and FLOW_PHASE tables, with a fixed name, "RA-F". That skips whatever the application does when a flow is created and approved. It also depends on deleting a same-named flow before each run. The test should build its flow through the running site, the way a real user would. Each run should get its own flow name, so that audits and details hang off a realistic, properly set-up flow and leftovers from earlier runs cannot interfere.

Right now the setup script deletes FLOW_PHASE and FLOW rows for N'RA-F' and inserts a FLOW with type 3 and valid flag 1. It reads the key back by name, inserts two phases with FP_SEQ 0 and 1, and then looks up p1 and p2 by phase name. This produces a flow the web layer never touched, and whatever the application normally sets when a flow is created is probably missing. Looking up phases by FP_NM alone is also fragile: a leftover phase with the same name under another flow would make the key lookup ambiguous.

Another test class already drives flow creation through the UI via FlowTests.AuditedFlow, and I will reuse it. I open a WebFormsClient.LoggedIn against site.BaseUrl and pass a name made of "RA-F" plus six hex characters of a fresh Guid, type "3", and the two phase names. That returns the flow key. Since the name now changes every run, the delete-by-name cleanup for FLOW and FLOW_PHASE has no fixed target, so I drop it. The contract and audit cleanup stays as it is. Flows made in earlier runs will probably pile up; that seems acceptable for a test database, but it is worth a look.

Phase keys are now scoped to the flow. I take MIN(FP_KEY) as the manager phase and MAX(FP_KEY) as the general-manager phase. This assumes AuditedFlow creates the phases in argument order with increasing identity keys, which I should confirm. The audit and detail rows built afterwards keep using flow, p1 and p2 as before. The test should still pin down that the audit sits on p2 with a passed detail on p1.